The texture generator is harder to read than it needs to be. In the split-wall pattern, the split height is held in a variable named `hw`, which reads like "half-width" right next to a comment about the seam's half-width. The hash helper also has a cast that adds nothing. Tidy both up without changing any generated texture.

In the split-wall branch, `hw` holds `1f - s.f`, the height where the wall divides: `a` is drawn above it, `b` below it, and a dark seam sits within 0.008 of it. The comment just above the seam test talks about a seam half-width, so a reader can easily take `hw` to be that half-width. I'm renaming it to `split`, which is what the trailing comment already calls it. It only appears in the seam test and in the `a`/`b` choice, and both use the same value, so nothing moves. The example in the comment still holds: with f = 0.30 the split is at v = 0.70.

In the hash, `h & 0xFFFFFF` is an int between 0 and 16777215. Casting it to uint before dividing by 16777215f gives the same number, and every value in that range converts to float exactly. Dropping the cast keeps 0 and 1 reachable. A check should confirm that generated textures and hash outputs are bit-identical for a few seeds.